In Slot156, the stop action that lands the reels ignores the spin config and sound model it is given. It always uses the regular ones, so free spins or other modes stop with the wrong timing and sounds. The stop should honour the config and sounds actually passed in.

Right now, in Slot156, CreateSlotStopAction first runs BaseLandingAnimator.ProcessResponse with GameStateMachine.Stop on the landing animators. It then builds a SequentialAnticipatedSlotStopActionWithLandingAnimation. For that action it calls GetRegularSpinConfig() and GetRegularSoundModel() and throws away the spinConfig and soundModel parameters. A comment even admits this. The result is that whatever mode-specific config the caller picks, for example for free spins, never reaches the reels. Slot144, Slot205 and Slot210 have the same pattern and need the same fix, and there are probably more slots still to check.

The fix is to pass spinConfig and soundModel straight through and drop the misleading comment. I keep everything else the same: the ProcessResponse call before the action is built, the AnticipationConfig, the first anticipator activator, the landing animators and the trailing true/null arguments. I am not adding a mode check here, because choosing the config belongs to the caller. A test should show that a free-spin config or sound model handed in is the one the stop action uses, and that a regular spin still behaves as before.